The form's list of received device records is named `recodeList`, a misspelling of "record". The misspelling is in every place the list is cleared, filled, paged or exported, and in the comments that describe it. It makes the code harder to read and search. Tests also have to use the misspelled field name when they read the list by reflection. I want the field to have a correctly spelled name, used the same way in the code, its comments and the tests. The form must behave exactly as it does now.

The form keeps every record that arrives in packet 3 in a private `List<JObject>` called `recodeList`. Only the first ten records, page one, go into `dataGridView1` as they arrive. `setRecordData` draws later pages from the list by index. The Home, Pre, Next and End handlers check `recodeList.Count > 0` before paging. The export handler refuses to run when the list is empty, and otherwise writes one spreadsheet row per entry, reading each column by `tableHead[j]["item"]`. The list is cleared in several places: when the port is opened or closed, when a new header frame arrives and columns already exist, after the clear-data packet, and in the refresh and all-data handlers. Nothing is wrong with how it works. The only problem is the name, which reads as a typo of "record" and makes searching for "record" miss the field.

I am going to rename the field to `recordList` and change every use to match. Because it is a private field, the compiler catches any use I miss inside the class, so a plain rename is low-risk. I considered two other options. One was keeping the old name behind an alias property. The other was renaming it to something that describes it more, such as a received-records name. An alias would keep the misspelling alive. A bigger rename would also touch `setRecordData` and the naming around it, which I want to leave alone. `recordList` fits next to `setRecordData` and `rowJson` and is the smallest fix.

The comments also use the misspelled name. These are the header-frame comment about emptying the grid and `recodeList` before rebuilding, the packet-3 comment explaining that every record is kept but only page one is drawn, and the `setRecordData` summary with its index-23 example. They should name the new field so they still match the code. Their meaning stays the same. In particular the note that `index` counts received records and is also the grid row for the first ten is still accurate, because the rename does not touch that logic.

The risk that matters is reflection. The test suite reads the field by name through `app.Field<List<JObject>>("recodeList")`. That call resolves at run time, so the compiler will not flag it. If I rename only the form, the tests would probably fail when the field lookup finds nothing, and the failure would look like a behaviour regression instead of a stale string. So every such lookup in the tests has to change in the same step. That includes the 23-record count check, the check that the escaped note strings survive framing, and the two `Assert.Empty` checks after refresh and after a clear. I should also search the rest of the project for any other string reference to `recodeList`, such as other reflection calls, designer files or logging, before I call this done.

The cases worth thinking through are the same as before, because no behaviour changes. Paging with fewer than ten records, the last page when the count is not a multiple of ten, and a header frame arriving while records are held should all behave exactly as they do today. Export of an empty list still shows the no-data message. Only the identifier changes, not how the list is cleared, filled or read.

For tests, I do not need new behaviour tests. The existing ones already pin down what matters: 23 records held while the grid shows the first ten and "1/3", note strings containing brackets and quotes kept intact, and the list emptied after refresh and after a clear. After the rename they should pass unchanged apart from the field-name string. If they pass, the rename is complete. If a lookup still uses the old name, it fails instead of passing by accident.